Every test in the field-model infrastructure test project has to name the per-module container builders it needs when it creates a test database. The vehicle tests pass the vehicle module builder, the contract tests pass both the contract and mission builders, and so on. That couples each test to the wiring layout. A test can also pass a setup that the real application never uses. Tests should get the same complete field-model registration the application uses, with no module list to keep in sync.

Right now TestDatabase takes a params array of ContainerBuilder and builds the service provider from it. It puts TableMappingsContainerBuilder first, adds the module builders the caller passes, and puts a DatabaseContainerBuilder with the temp SQLite connection string last. Then Create runs CriarEstrutura on every registered RepositorioInicializavel. So what gets registered, and which tables exist, depends on which modules a test remembers to list. The contract tests show the weak spot: they must name both ModuloContratoContainerBuilder and ModuloMissaoContainerBuilder, because the recipe and mission tables refer to a composite key as a whole through foreign keys.

I want TestDatabase to build from the single aggregate builder, GicModeloCampoContainerBuilder from the DependencyInversion namespace, together with DatabaseContainerBuilder. Create then takes no parameters. I could keep the params overload as an optional narrowing, but a partial set is exactly what drifts away from production, so I am dropping it. I will probably also drop the explicit TableMappingsContainerBuilder, assuming the aggregate builder registers the table mappings itself. I need to check that. If it doesn't, the repositories will fail to resolve.

The knock-on work is in every test class. The vehicle, activity, operation-configuration, person, contract, versioning and location tests each drop their module builder argument and the now-unused using for the Builders namespace. One side effect: every database now creates every table, so the versioning test that drops gicversion and the foreign-key checks run against the full schema. That should be fine, but it is worth confirming. The existing round-trip tests are the guard here. They should pass unchanged, now that each test resolves its repositories from the full container.